Several custom-block action methods take a geometry matrix, an object-id array or a point array and hand only its raw native pointer to the native layer. Nothing keeps the managed wrapper reachable for the rest of the call. If the caller passes a temporary, a garbage collection during the call can finalize the wrapper and free the native object while native code is still reading or writing it. This leads to sporadic crashes or corrupted results that are very hard to reproduce. These methods should be safe to call with any argument, temporary or not, without callers having to hold references themselves.

Today `Transform` (both overloads), `TransformAllSelections`, `TransformSelection`, both `SetEntities` overloads and both `SetSelectionDefinition` overloads call `getCPtr(x).Handle` on their `OdGeMatrix3d`, `OdDbObjectIdArray` or `OdGePoint3dArray` argument. They pass the resulting bare pointer to the P/Invoke entry point. A `HandleRef` exists to tie the managed object's lifetime to the call, and taking `.Handle` throws that guarantee away. Once the pointer is extracted, the JIT is free to treat the argument as dead. A collection can then run the wrapper's finalizer, which probably deletes the native object it owns, while the native function is still using it. Other arguments such as `pContext` and `paIndices` are passed as `HandleRef` and are already covered.

The smallest fix is to call `global::System.GC.KeepAlive` on the affected argument directly after each native call. It goes before the `SWIGPendingException` check, so the object stays reachable until the native side has returned. I considered changing the P/Invoke declarations to take `HandleRef` instead of `IntPtr`. That would remove the hazard at its root, but it changes signatures in the PINVOKE classes, which are shared with other wrappers. It would also mean touching every caller of those entry points, and that is far more churn than this fix needs. Keeping the existing native signatures and adding an explicit lifetime anchor leaves the calling convention and return handling exactly as they are.

The same pattern exists throughout the wrapper set, not only here. The matching `Transform` overloads in the grip, base-point and flip parameter classes have it, and so do `AddFace`, `GetAnonymousBlockIds`, the `m_pAllowedValues` setter, `GetLocations`, `GetCellsDims`, `ConvexHull2D.Calculate`, the stair winder offset setter and the editor reactor's `gripEditCustomOp`. In that reactor method the keep-alive has to come after the whole if/else, so both branches are covered. I am fixing all of them together so the rule is consistent. Some nearby comments tell callers they must keep the argument alive for the call. After this change that is no longer true, and those comments still need a look so they do not mislead.

Edge cases are mild. `KeepAlive(null)` is a no-op, so a null argument behaves exactly as before, with whatever `getCPtr` yields for null still going to native code. If the native call sets a pending exception, the keep-alive has already run before the throw, which is fine. Output-style arguments, such as the arrays filled by `GetAnonymousBlockIds` or `GetLocations`, matter most. There the native side writes into memory the finalizer could free, so those sites deserve particular care. The overloads that omit `bBlockRedefine` go to their own native entry points, and that dispatch is untouched.

I only add one statement per call site, so I have to check every method in this file that uses `.Handle` on an argument. Any that I miss would keep the bug. Each keep-alive must name the same parameter whose handle was taken, not a neighbouring one.

A test should pass a freshly constructed matrix or array inline, with no other reference to it. It should put pressure on the collector, for example with repeated `GC.Collect` and `WaitForPendingFinalizers` from another thread, or run under a GC stress setting. Then it should assert that the native side saw the expected values and that nothing faults. For the out-parameter methods it should also check that the returned contents are intact. Such a test is probabilistic, so it should loop many times to have a real chance of hitting the window.